TapMatch cannot load any of its shipped levels. Nothing reads the levels index, the text asset that lists each level's chapter, position and file. As a result, every lookup by level number, by chapter and position, or by path comes back empty, and the game has nothing to play. I want the index read at startup so that levels can be found and loaded by any of those keys and tracking names come out as "chapter-position". When the index is written back, it should keep the same format it is read in, with chapters given by name.

Right now the level configs class keeps three maps: configs by chapter, configs by path, and a chapter number by path. Its lookups, tracking name, validation and sorting all depend on them, but nothing fills them from the shipped index. The loader's properties and methods all return null or 0, so even a correct index would never be used. The JSON types also fail to line up. Configs use the PascalCase members Chapter, Difficulty, Position and Path. The index type exposes a LevelConfigsJson list of LevelConfigJson items with an integer chapter. I plan to read the index with Unity's JsonUtility, and as far as I know it only maps public fields, not properties. A property-based model would therefore probably deserialize as empty without any error.

My plan is to switch to plain lowercase fields: chapterNumber, difficulty, position and path on the config. On the index side, LevelsJson gets a levels array of LevelsLevelJson entries, each holding path, chapter and position. The index names its chapter ("One" and so on) rather than giving a number. I parse that name with Enum.Parse<Chapter> and store it on the config as an int. I also add an internal constructor that takes the parsed index. It creates the three dictionaries, then for each entry it adds the config to its chapter's list, keys the config by path, and records the chapter number by path. GetChapterNumber reads that last map. Its name, levelNumbersByPath, is unclear for what it holds, but I'm leaving the name alone for now.

I'm choosing a constructor over a static factory or lazy filling inside the class. The loader already owns the Resources access: it loads the text asset under LevelConfigs.LEVELS_JSON_FILENAME, runs JsonUtility.FromJson, and caches the result in a backing field. The class itself should only turn parsed data into maps, which keeps it testable without Resources. The setter on the loader lets a test swap in its own configs.

There are several edge cases. Enum.Parse throws on a chapter name it doesn't know, so a typo in the index fails loudly rather than quietly placing a level in the wrong chapter. The generic Enum.Parse<T> needs a recent enough runtime profile, so I should check that against the Unity version. The constructor leaves difficulty at its default. The Long difficulty is only set on configs created through FindOrInitialize and the insert path. The constructor does not call Validate. Validation only logs when the chapter falls outside One to Five or the position is below 1. If the index lists the same path twice, the path maps keep the last entry while the chapter list holds both. I should check whether the index can contain duplicates.

Everything that uses the old members has to move to the new names. That covers the tracking name format "{0}-{1}", GetLevelPath, Validate, FindOrInitialize, the two insert routines, the position shift in the sort routine, and the Sorting helper for the path map, which orders by chapterNumber and then position. The write-back goes the other way. It builds a levels array of LevelsLevelJson from the path map, turning the chapter number back into its name with ToString. That way the written index matches the format the constructor reads.

Tests should cover several things. A parsed index should give the right chapter number, path and "chapter-position" tracking name for a known level. GetLevelPath should follow linear order. Building the configs and writing them back should round-trip to the same chapter names and positions. An unknown chapter name should throw. At the game level, the shipped first level should load from the index with all its tiles. Finishing it should move the game to level 2, which shows that lookup by level number now works end to end.